The global registry does not give the client a shared way to reach soul data, or to say which misc table holds the per-level VIP settings. The VIP table includes growth value, arena attempts and shop discount. Windows being ported need both, and today each place would have to hard-code its own table number.

Global already keeps static reference managers such as buff_r_mgr, stars_mgr and title_mgr, and other code reaches configuration through them. There is no entry for souls, so I am adding a SoulManager instance next to the others. It is created the same way, once at static init, so callers can use Global.soul_mgr like the other managers. I still need to check that SoulManager has a parameterless constructor and is safe to build that early.

For VIP, the misc table holds one row per VIP level. From the notes, p2 is growth value, p3 is arena count and p10 is the shop ingot discount. I am exposing its index as VipConst.LVIndex = 6 under the P6 player section. This stops callers from scattering the literal 6 across the code. Because it is an enum, callers have to cast it to int when they call misc_mgr.GetMiscReference. A test should confirm that lookup 6 returns the VIP rows and that the soul manager is non-null.